Server-to-client RPCs in this project name their receivers in several different ways: Everyone, AllServer, Broadcast, and Server | Everyone. They are meant to reach the same set of peers. The destruct broadcast in ConstructionDestructable should use a single, consistent receiver name so that "everyone including the host" reads the same everywhere.

ConstructionDestructable sends RPC_CLIENT_SET_DESTRUCTED reliably to RPCRecievers.Everyone from two places. The first branch carries the destructed flag, the spawned-data flag and the serialized ids. The else branch sends the destructed flag and false with no ids, then calls OnDestructed. The receiver set these calls mean is "all peers, host included", and other components spell that in other ways. The network layer is probably settling on RPCRecievers.All, and AllBuffered for buffered sends, so I'll move both calls here to All. The payload order that ClientSetDestructed depends on stays as it is.

This is a rename, not a change in behaviour. I should check that All still delivers to the host, because ClientSetDestructed probably runs on the server too. Other callers change alongside this: PlayerStandButton, TunnelComponent, TimeOfDayObject, MeshGroundDisplacement and others. A test should confirm that both the data-carrying destruct path and the dataless one reach the host and the clients exactly once, with the flags decoded in order.